A virtual device's configuration cannot be saved and reopened properly. The default channel protocol (0) is not one a virtual device is offered, so the saved protocol is wrong. Saving should keep a protocol the device is actually offered, and the configuration form should open again afterwards.

FillComboBox rebuilds a combo box from a bit mask and restores the previously selected text only if that text is still among the offered items. Otherwise nothing is selected, and Text stays empty or stale. Callers read the choice back from Text. For a virtual device the default protocol 0 is not in the mask, so the protocol box ends up without a valid selection. The saved chnlProtocol is then probably garbage, and reopening the form on that file probably fails.

The simplest fix is in FillComboBox itself: when the old text is gone and items exist, select index 0. Patching each caller's read-back would spread the same fallback everywhere. An empty list still selects nothing. For the test, I apply a default config to a virtual UID and close the form. The saved chnlProtocol should be 3, the first offered protocol. ShowConfigForm should then reopen without error, and the device's entry in the config file should be deleted afterwards.